The SMTP log list filters by date range, but results are wrong or the query fails when the server runs under a non-US regional setting, because dates like 03/04 can be read as either day/month or month/day. The date filter should behave the same under any culture.

Right now the filter builds a SQL fragment with `string.Format` and the `{0:d}` short-date format. That output follows the current thread culture, so under en-GB or de-DE the database receives something like 03.04.2024 or 03/04/2024. It may then misread the day and month, or reject the literal outright. I'm keeping the string-built query as it is and only changing how the two dates are rendered. I'll format them as `yyyyMMdd` and pass `CultureInfo.InvariantCulture`. An unseparated year-month-day literal is probably read the same way regardless of the database's language or date settings, and the invariant provider makes the rendering independent of the server's culture.

The bounds stay as they are. The start is `sl_time >=` the begin date, and the end is `<` the day after the end date, so the whole end day is still included and any time of day on the pickers is dropped. Missing picker values still default to `DateTime.Now`. I need to check that `System.Globalization` is imported in this file. A test should set a non-US culture and assert that the condition contains both dates in `yyyyMMdd` form.